In the upgrade detail view, when both a spell and a piece of equipment are selected, pressing Submit upgrades the equipment even though the spell is the one displayed. Submit should upgrade whatever piece the player is looking at, so the upgrade isn't spent on the wrong item.

The Submit branch in UpgradeDetailViewController plays the button SFX. It then checks selectedEquipment first and calls UpgradeEquipment, and only falls back to selectedSpell and UpgradeSpell. The existing comment already says this is the reverse of UpdateView, which gives the spell priority when deciding what to show. So when both fields are set, the player sees the spell but pays to upgrade the equipment. The fix is to swap the order: check selectedSpell first and call UpgradeSpell, then selectedEquipment and UpgradeEquipment, each still returning true.

I could clear one field whenever the other is set. But the state where both are set may be relied on elsewhere, and that still needs a look. Matching UpdateView's priority is the smallest change and ties the two paths together. When only one field is set, or neither, the behaviour stays the same. A test should set both fields, fire Submit, and assert that the spell is upgraded and the equipment is not.